The test helper that steers runners assumes each call to it begins with both runners in their inner lanes and both buttons released. When an earlier call or wait leaves a runner in the outer lane, steering then goes wrong. Each call should work from the runners' real positions.

Right now Steer keeps a local dictionary, `pressed`, that starts with Left and Right both false. It sends a press or release only when the wanted state (`outer`, true when the nearest obstacle ahead has |X| < 150) differs from that record. Because the dictionary is rebuilt on every call, it forgets a press made in an earlier Steer call. If a runner was left outside, a later call that wants it outside sends a press again, which is harmless. But wanting it back inside also sends no release, because the dictionary says it was never pressed. So the runner stays outside and hits obstacles.

The fix is to compare `outer` with the lane the runner is actually in on screen, taking |runner.X| > 187.5f as outside. Then a call does not depend on earlier ones, and the dictionary goes away. One catch: during a lane change the runner may still be crossing, so a press or release can be sent again on the next step. That is probably harmless. In RunTests, the plain "wait 0.1" after the NewRecordLin check should become a short Steer with maxSteps 2, so the runner is still avoiding obstacles while the line moves. A test should check that steering picks up correctly after a previous call left a runner outside.